If a connect attempt is still pending when the network is closed and a new connect is made, that stale attempt can later report a link failure. This wrongly fails the newer, healthy link. A late result from an abandoned attempt should never affect the status of the current connection.

When a connect attempt fails, ConnectCallBack logs a warning and queues setNetStatus("linkFail") through AddCb. Nothing checks whether the client that failed is still the one in use. Suppose AppNet.close() runs and AppNet.connect starts a fresh link while the old socket is still waiting. The old callback then fires and pushes linkFail into the status stream after the new link's own statuses. Listeners react to a failure that no longer applies. The callback already receives its own tcpClient. So the fix is to compare it with the current _tcpClient inside the queued action and skip the report on a mismatch. I check inside the action rather than at callback time, because the client may be replaced between queuing and running update(). The success path probably deserves the same look.

The test has to force a genuinely pending connect. A listener with backlog 0 plus one filler client should stall the next connection. The test calls update once, closes, then connects to the real server and pumps update for about a second. The statuses must be exactly linking, linkClose, linking, linkOk, with no stray linkFail.